This single-element content cursor reports its state backwards compared with the other cursors (ContentIterator, Text.Position), and skipping it does nothing, so the element stays pending. Layout loops and pending-content checks should treat every cursor the same way, so this one must follow that convention.

Right now HasNext returns !consumed, IsFinished returns consumed, and Skip is empty. The other cursors use a different convention. For them, IsFinished is true while content is still left, and HasNext is true once the cursor has moved on. The callers are moving to IsFinished as the "more content" test. This includes the page master's pending-content check, which also tests the leading and trailing markers, and the loops in the index-range area builders. Under that test, this cursor would look empty from the start and its one element would never be laid out. Changing the callers to check each cursor type differently would spread the inconsistency instead of removing it. So I flip both methods here and document the meaning next to them.

Skip also has to set consumed. Otherwise a skipped cursor keeps reporting pending content. The page-master check would then probably keep seeing content that never goes away. I still need to confirm that Next marks the cursor as consumed, because the loops rely on that to end.

A test should check three states. A fresh cursor has IsFinished true and HasNext false. After Next both values flip, and after Skip they flip too. A loop driven by IsFinished should yield exactly one element.